When a picture is picked from the gallery and attached, the code that turns it into a resized base64 thumbnail is one long nested expression. That makes the step hard to read and hard to debug when an attachment fails. The image bytes should be read in their own clear step, and the attachment should come out exactly as before.

Right now the handler builds a GalleryImageModel inline. Image is set to Utils.GetPathToImage(this, uri.ToString().Replace("file://", "")). For bytesarray, that same path call is nested inside Utils.GetByteFromImagePath, then inside Utils.ResizeImage at 400 by 400, then inside Convert.ToBase64String. When reading the bytes fails or returns something odd, there is nowhere to set a breakpoint or inspect the raw bytes before they get resized. I'll read the bytes into a local variable just before the lstGalleryImg.Add call and pass that variable to ResizeImage.

I'm deliberately not touching the Image property, which still calls GetPathToImage itself. Caching the path too would be tidy, but it isn't needed for this step. The behaviour should stay the same: the same 400×400 resize, the same base64 output, and BindImageAttachment still runs afterwards. A quick check should confirm that picking a gallery image still adds one entry and that its bytesarray matches what the nested form produced.